Two gaps in the SQLite store need fixing. Deleting all media records of a session leaves their log entries behind in the MediaRecordLog table. An event-level custom value, one with no car, session or lap, that is saved again after a restart does not replace the stored value: the store should still hold exactly one row, carrying the new number. Both should behave correctly.

DeleteAllMediaRecordBySession probably removes the MediaRecordInfo rows for the session and nothing else, so the MediaRecordLog rows that point at them through RecordId stay in the table with nothing to refer to. I will delete the logs whose RecordId belongs to the session's records, in the same operation, and do it before the records themselves, while those ids can still be looked up. The method must still return true on success. The custom value case is likely a lookup problem. Within one run, SetCustomValue probably finds the existing row through CustomValueCacheManager. After a restart that cache is empty, and the fallback query on the database probably does not match when the car, session and lap keys are all zero. The save then inserts a second row instead of updating the first. I want the database lookup to match the event-level key exactly as it is stored, rather than add special handling in the cache.

The tests pin down what ends up in the database. In the first, after the delete, the count of MediaRecordLog rows is zero. In the second, the values are saved, the cache is cleared between the two saves, and then a single CustomValue row with NumberValue 2.5 remains.